When the language is changed on the settings pane while the account details pane is open, the details pane should keep showing the signed-in account. Today nothing checks this, so a language switch could leave the account label blank or stale without anyone noticing.

The test ALanguageChangeKeepsTheAccountBoxLayout already signs in Carol, opens the accounts pane, invokes the settings pane's language-changed handler with the "en" culture, and checks that the account box keeps the layout a fresh pane would give it. It never opens the details pane, so it does not show whether re-applying resources there wipes lblAccount. Applying resources probably resets each control's Text from the resource file, which would overwrite the account name filled in at runtime.

I'm extending this test rather than writing a new one, because it already has the settings pane, the changed delegate and the cleanup in its finally block. I keep the value Carol() returns, open Details(), and invoke the handler again, this time with a null culture via Create(). The null case is an edge worth covering: it probably means falling back to the default language. Then I assert that lblAccount's text still equals info.Account. I also update the summary to mention the details pane.